The helper class that sends commands to the server and parses its replies is hard to read. Its local variables carry names that say nothing about their contents, like str, md, buffer2, strArray, strArray2, strArray3 and iteratorVariable1. The same problem shows up in the score, highscore and save/load helpers next to it. Anyone changing the query, hashing or result-parsing code has to work out what each variable holds first. The locals should get names that describe their roles, with no change at all to requests, hashing, logging or the parsed results.

Here is what the class does now. `Get` clears `Result`, builds a URL from `Url`, the command and the isquery flag, and logs it. It waits on a `WWW` request, then stores the trimmed text with double quotes removed. The POST coroutine does the same with a JSON `Content-Type` header and a UTF-8 body. `Md5Sum` hashes the ASCII bytes of its input and appends each byte as two uppercase hex digits. `ToResultArray` returns an empty jagged array if `Result` is empty or null. Otherwise it splits rows on "%n" and cells on "%t", dropping empty entries and trimming each cell.

None of this is broken. The trouble is the names. `str` is a request URL and `iteratorVariable1` is the pending web request; why the second is called that is unclear. `md` and `buffer2` are the hasher and its output. `strArray`, `strArray2` and `strArray3` are the rows, the separator array and the cells of one row. A reader has to trace each one to learn what it holds, and the numbered names make it easy to mix them up.

I will rename locals only: `tmpUrl`, `www`, `tmpMd5`, `tmpHash`, `tmpRows`, `tmpSeparators` and `tmpCells`. The code invites further tidying. The URL string is declared empty and then assigned right away. The separator array is rebuilt on every loop pass. The "RESULLLLLL" log message looks odd, and `WWW` could be swapped for a newer request API. I am leaving all of that alone. A pure rename is easy to review and cannot change behaviour, while cleanups would mix intent with mechanics.

A few details need care. `tmpSeparators` holds "%n" for the row split and is then reassigned to "%t" inside the loop. The rename must keep that reuse exactly so the row split still uses "%n". No new name may collide with a field: `Url` and `Result` are reached through `this`, but I should still check the class for a field named `www` or similar. Inside the coroutines the locals become iterator state, and renaming them does not change what is yielded. The loop indices `i` and `j` and the `textArray`, `builder` and `bytes` names are already clear, so they stay.

The sibling helpers use the same style, so I will rename their locals with the same convention. A second `Md5Sum` copy gets the same two names. The score parser gets `tmpLines` and `tmpFields`. The highscore coroutine's request becomes `www`. The save/load code gets `tmpFlag` and `tmpData`, and the `ToResultArray` result in the online config loader becomes `resultData`. That loader already uses a `tmpData` local, so I must confirm the names do not clash in that method's scope. The convention is a `tmp` prefix for short-lived values and `www` for requests.

Tests should show the outputs are unchanged. For `Md5Sum`, a known input must still give the same uppercase 32-character hex string. For `ToResultArray`, "a%tb%nc" should give rows ["a","b"] and ["c"], whitespace around cells should be trimmed, and empty or null `Result` should give an empty array. Comparing the URL that `Get` logs for a sample command before and after would confirm the query string is built the same way.